Several MXG calibration measurements build their operator instructions, such as the power sensor connection message, and then never show them. The result is read as if already answered, so the operator is never asked to connect hardware and cannot abort at that point. The connection prompt should appear unless full automation is on, and choosing abort should end the operation.

Right now the measurements build their instruction text (infoTxt, connectionInstructions, message) and then test the answer value for 2. That value is never filled from a real prompt: one site sets msgResult to 0 outright, so the abort branch can never fire. I'll assign the result of displayMessage at each of those sites so the existing "== 2 means abort" handling finally takes effect. Suppressing the prompt under full automation is probably already handled inside displayMessage, so I keep that out of the call sites, but it still needs a look. The console runner has to cope with answers given in advance. At present a line typed while no prompt is waiting is taken as an abort request. I'll make any line that parses as a number go to the answer queue, and update the usage text to match.

The test for operation 301 should cover three cases. With automation on, no prompt is shown and the result is Passed. With automation off and answer "1", exactly one prompt containing "Connect the Power Sensor to the MXG RF Out" is shown and the result is Passed. With answer "2", there is one prompt and the result is Aborted.